The namespace-qualifier cleanup in NamespaceUsage calls string and identifier helpers through names like _g2590, _g2189 and Copyright_LorriVik_g2566, with method names like _g2655 or Copyright_LorriVik_g2641. Nobody can tell what each call does without opening the helper, which makes the qualifier-stripping and using/Imports header logic hard to review and risky to change. Every call site should read by intent, naming the helper and its operation (word search, next character, identifier at position, code-aware search), while behaving exactly as it does now.

Today RemoveQualifiers skips VB lines that begin with "Imports ". It then goes through each NamespaceInfo. RemoveQualifier looks for whole-word occurrences of the namespace name and checks whether the next character is a '.'. When the namespace has DefinedNames, it reads the identifier that follows. The header-building code adds a "using X;" or "Imports X" line only when a code-aware search returns -1. All of this goes through meaningless names. I work out from context which each one is. Copyright_LorriVik_g2571 is a starts-with check, Copyright_LorriVik_g2641 is a word search, _g2655 returns the next character, _g2198 returns the identifier at a position, and _g2639 is the code-aware IndexOf.

The names live on shared helper classes that other converters use too, such as the New-keyword handling, the lambda converter and the hex-literal code. So I rename the helpers once, to StringHelper and IdentifierHelper with descriptive method names, and update every caller, not just this file. Wrapping them in local aliases would leave the obscure definitions in place. The other call sites in the project still need checking so nothing is left pointing at an old name.

This is meant to be a pure rename. Arguments stay in the same order, including the trailing true flags and the index + 1 restart in the search loop. The -1 sentinel comparisons and the "\r\n" suffix on the VB Imports lookup also stay. A test should pin down the current output: qualified names get stripped only when followed by '.', a VB "Imports " line stays untouched, and a using/Imports line already present is not added again.